Several library helpers hide failures from their callers. A config file with broken XML still yields an XmlUtility object that quietly answers with empty values. Writing a SOAP file to a folder that does not exist only prints a message. Opening a missing Excel workbook, or querying a missing sheet or a closed connection, prints the error, and the query returns null. Callers cannot tell "no data" from "it failed". These operations should raise an error so that callers see the problem and can handle it.

At present, XmlUtility's getXmlDocument catches any load exception and leaves xmlDoc as it was, so the constructor probably carries on with a half-usable document. XmlTool.soapSerialize catches and logs the write error. In the DB helper, the connection method logs and falls through, and executeSQL and executeSQLtoTable log and return null. The common cause is catch blocks that swallow the exception. The existing tests even assert that null comes back for a missing sheet.

I keep the Console logging and add a bare `throw;` in the DB and SOAP catch blocks, so the original exception type and stack reach the caller. I don't add new return codes, and I don't keep null with a separate check, because null is ambiguous. For XML config, getXmlDocument now returns null explicitly on failure. The XmlUtility constructor then needs to turn that null into an ArgumentException for the bad path. That constructor change still needs to be made and checked. Callers that used to test for a null result from executeSQLtoTable or executeSQL probably need a look, since they will now get exceptions.

The tests should pin down the new behaviour. A truncated file such as "<window><width>" must make the XmlUtility constructor throw exactly ArgumentException, because that is the type we choose. The other cases use ThrowsAny, because the OleDb and IO exception types depend on the provider and platform: SOAP serialize into "missing/", querying [Missing$], querying after closeAll, and getConnection on a nonexistent .xls. The two old Assert.Null checks become throw assertions.